The desktop forms stop compiling because several designer files still create buttons and grids through the `AlteTra.Desktop.Forms.Tools.Templates` namespace, while `PaieButton` and `PaieGrille` now live in `AlteTra.Desktop.Forms.Tools`. The forms should build again and keep the same controls at runtime.

In this template's InitializeComponent, `_btExclure` and `_btInclure` are created as `AlteTra.Desktop.Forms.Tools.Templates.PaieButton`. That type name no longer resolves, because `PaieButton` now sits in `AlteTra.Desktop.Forms.Tools`. These two constructors use fully qualified names, so a using directive cannot fix this. The honest fix is to point each constructor at `AlteTra.Desktop.Forms.Tools.PaieButton`. Adding a forwarding type back into Templates is possible, but it would leave two names for the same control.

The field declarations for these two buttons probably need the same fix if they are qualified the same way, so I still need to check them. The same rename has to reach every other designer file. That includes `PaieGrille` and enum references such as `PaieButton.PaieStyle.Classic`. It also includes places that used `AlteTra.Winforms.Controls.PaieButton`, `PaieTextBox` and `PaieLabel`. Types that stay in Templates, such as `PaieCollapsiblePanel` and `PaieMultiPage`, keep their Templates qualification. The test is simply that the solution builds and that the forms open in the designer with the same button styles.